If a disk image run fails before imaging actually begins, for example because the agent state cannot be saved, every later run is refused because the agent still thinks a run is in progress. A failure that early should leave the agent free, so that the next run can succeed once the cause is fixed.

In DiskImageService, the run sets up _runCts and the linked token first. Then, before its main try block, it reads the effective config, loads or creates the DiskImageActiveRun, builds the run log, records _runStartedUtc and saves LastDiskImageAttemptUtc through stateStore. Any exception in that stretch, such as a failed config read or a stateStore.Save that cannot write, escapes without the cleanup in the later block. So _runCts and _runStartedUtc stay set and the run slot is never freed. I will wrap that setup in its own try/catch. The catch clears _runCts and _runStartedUtc under _runGate, disposes linked, and rethrows so the caller still sees the failure. I prefer this to moving the setup into the existing try, because that block probably assumes run and state exist and would log or record an attempt that never started.

The test makes the state file path a directory, which makes the save fail. It checks that the first RunAsync("disk-image-run") reports failure. Then it removes the directory and checks that a second run succeeds.